Two comments in the startup code mislead readers. One says the message loop ends when the host is stopped by SIGTERM or Ctrl+C, which is not the realistic case for this desktop app. The other makes a claim about the optional ILatencySource that probably no longer holds. Both should describe current behaviour accurately.

The startup code creates a hidden Control, forces its handle, and registers a callback on IHostApplicationLifetime.ApplicationStopping so the WinForms message loop ends when the host stops. The comment above it says this happens on SIGTERM or Ctrl+C. For a WinForms app with a message box UI, a console signal is not the likely trigger. The case that matters is a hosted service failing and bringing the host down. I am rewording the comment to give that as the example and keep the general statement that a stopping host ends the message loop. The code itself stays the same.

Next to the SpeedTestSchedulerService registration is a comment saying ILatencySource is optional and receives null until ConnectivityMonitorService is registered as one. That probably describes an older wiring state. I still need to confirm how the scheduler resolves ILatencySource now. A stale note here would mislead anyone changing the registrations, so I am deleting it rather than rewriting it. Both edits touch comments only, so behaviour and tests are unaffected.